The Quit test in MenuTests does too much. Besides checking that Quit waits for the save and is hidden on phones and consoles, it moves the player, reopens the saved folder and checks the player's position. It also reaches into private save-mapper state through reflection. The Quit test should check only the Quit behaviour, and the slot-cache reset should be written once and shared.

Today QuitSavesTheLastMovesThenQuitsAndIsHiddenOnPhones creates a folder and starts a game in it. It zeroes Thumbnail's private nextAllowedCaptureTime, presses UpArrow twice, opens the menu and clicks Quit. After the quit it clears PersistenceMapper.localProfiles through reflection, reloads the folder and asserts the player is at (1, 2, 2). That last part is a save-and-restore check sitting inside a menu test, and it depends on the thumbnail throttle and on a private static. The same reflection call on localProfiles is also copied into AchievementTests and SaveJobsTests.

I'll cut the Quit test down to: start a new game, press Escape, wait, click mainMenu_quitButton, assert Engine.QuitRequested is still false, wait 5s, assert it is true, then run the existing mobile-platform part. The test should still show that Quit waits for the save rather than quitting at once. For the cache reset I'll add Run.ForgetSlots, documented as dropping the slot cache that a new process on the same folder would not have, and call it from the other two tests. That also lets AchievementTests drop its now-unused using directives.